Every arrangement strategy tags its placed points with its own members of EPositionAndDirection: PrimaryRail and PrimaryRail_WithState in one, ConstructivePoint and FurtherArrangementpoint in another, FixedGroup_Full and SingleRail_In_Group in a third, and SecondaryRail_PositionAndDirection, FurtherRails_PositionAndDirection and the misspelled GrapPoint_PositionAndDirection here. Points with the same role end up with different names, so code that reads the results cannot treat them the same way. I want every strategy to use one small shared set of roles: main rail, secondary rail, constructive (further or capped) rail, and corner gap point.

In this file the strategy walks the four sides and places rails at directions 90, 180, 270 and 0. When a rail's position falls inside the band near the axis or near the far edge, within lOffset, it is tagged SecondaryRail_PositionAndDirection. Outside that band it is tagged FurtherRails_PositionAndDirection, but only if IsFutherRailsAllowed is set. If the band test does not apply at all, the rail is again SecondaryRail_PositionAndDirection. At each inner corner where both EdgeX and EdgeY are present and their directions match, a diagonal point is added at 135, 45, 225 or 315 and tagged GrapPoint_PositionAndDirection. Later the corner handling skips these diagonal points when it picks out rails that reach into the missing quadrant. Rails that end up capped are retagged FurtherRails_PositionAndDirection and given a maxAnchorCount.

The problem is naming, not geometry. Here "secondary" means the ordinary rail this strategy places. The sibling strategies call the same role PrimaryRail or ConstructivePoint. Anything that has to know what counts as a normal rail, an optional extra rail or a corner marker must therefore know which strategy made the point. I am setting one vocabulary. The ordinary in-band rail becomes MainRail. The optional or capped rail becomes ConstructiveRail. The diagonal corner marker becomes GapPoint, which also fixes the "Grap" misspelling. SecondaryRail stays reserved for the fixed-group case, where the other strategy tells full-angle rails from automatic ones.

One option is to keep the old members as aliases or to translate them in each consumer. That would leave the same role under several names and push the mapping work downstream. I would rather retag at the source, so each strategy emits the shared role directly. The column-location names are being unified in the same pass in the sibling strategies. That keeps the classification of points and columns consistent.

The logic itself must not move. The band comparisons, lOffset, the directions, the null checks on EdgeX and EdgeY, and the case where the flag is off and no rail is added all stay as they are. The gap-point exclusion in the four corner cases has to compare against GapPoint. Otherwise the diagonal markers would be treated as rails pointing into the missing quadrant and handed to HandleRail_CaseTopLeft and the others. The capping step now writes ConstructiveRail, the same value used for flag-allowed further rails. This is no new merge, because both were already FurtherRails_PositionAndDirection here, and maxAnchorCount still marks the capped ones.

Beyond this file, the enum definition needs the new members, and the obsolete ones should probably go once nothing refers to them. I still need to check every consumer that switches on or compares IsTypeOf, such as drawing, anchor counting and export, so that each one maps the old members to the new roles. Any place that relied on SecondaryRail meaning "ordinary rail in this strategy" is especially likely to break quietly. The same goes for serialized data that stores the enum by name or number.

Tests should pin down the following for this strategy. In-band rails come out as MainRail on all four sides. Out-of-band rails come out as ConstructiveRail only when IsFutherRailsAllowed is true, and are absent when it is false. The corner diagonals are GapPoint, with the expected angle for each EdgeX and EdgeY direction pairing. GapPoint entries are never passed to the corner handlers. A rail capped in the missing quadrant ends as ConstructiveRail and carries its maxAnchorCount.